When the install directory path contains characters that take more than one byte in the ANSI code page, as on East Asian Windows systems, the string value written to the registry is cut off. Registry string values written by the custom actions should keep the whole path, and the tests should cover such a path.

The registry write helper turns a_value into an ANSI buffer with Marshal.StringToHGlobalAnsi. It then passes RegSetValueEx a length of a_value.Length + 1. That count is in UTF-16 characters, but RegSetValueEx wants bytes. Under a multi-byte code page, each character such as 安 or 装 takes two bytes. So the byte count is too short, and the stored value loses its tail and its terminator. The fix is to measure the ANSI buffer itself: start at 1 and walk with Marshal.ReadByte until the null byte. That way the length counts the ANSI bytes plus the terminator, whatever the code page is. Taking the managed string's length cannot give this number. Characters outside the code page are still not kept, and the existing comment already says so.

On the test side, I'll put multi-byte characters and a space into m_installDir in the shared CustomActionTest constructor ("AS 安装"). Then every test that writes the install path to the registry runs against it. The tests should pin that the value read back equals the full path, with nothing cut off at the end.